The result-set cursor classes, including the axis tuple element, refer to the runtime class library under the namespace `pritatix`, in places through a `bali` alias. The rest of the project and the IKVM-style metadata expect those types under `java.*`. The mismatch leaves the classes out of step with the rest of the code and makes the name recorded for `toString` point at a `bali.lang.String` type. I want these classes to use the `java.*` library types throughout, with any recorded member descriptors naming the same types. Everything else about their behaviour should stay the same.

Right now `RsAxisTupleElementMx` pulls in `ArrayList`, `Collection`, `Collections`, `Iterator`, `List`, `IllegalStateException`, `UnsupportedOperationException` and `StringBuilder` through aliases into `pritatix.util` and `pritatix.lang`. It also derives from `pritatix.lang.Object`. Its `ToString` override carries a `NameSig` of "toString" with the descriptor "()Lbali.lang.String;". The method builds its text by calling `pritatix.lang.String.valueOf` on the characteristic member's name, then appends "(", the member text and ")". So the class mixes two names for the same library: `pritatix` in code and `bali` in the metadata. The `Signature` attributes elsewhere in these classes already speak of `java/util/List` and similar.

The need comes from that inconsistency. The class library types these classes build on are meant to be the `java.*` ones, the same ones the signatures describe. The `pritatix` and `bali` spellings probably resolve to a different assembly, or to nothing the rest of the project shares. Either way, any code that treats these objects as `java.lang.Object` or `java.lang.Comparable`, or reads the `NameSig` to map `toString`, sees types that do not line up.

I could add a single `using bali = global::pritatix;`-style indirection everywhere, or retarget an alias to `java`. That would keep the odd names alive and hide the real dependency. `TableDesignRsAxis` already shows the cost: it declares a `bali` alias and then spells every library type through it. I would rather drop such aliases and name `java.util` and `java.lang` directly. In this file that means repointing each `using` alias, the base class and the `String.valueOf` call, and changing the package in the `NameSig` descriptor to `java.lang.String`. I keep the descriptor's existing dotted form and change only the package part. Whether dots or slashes are expected there is worth a separate look against how other `NameSig` attributes are read. The `@base` escapes and the `dramevel` interface list stay exactly as they are.

For edge cases, the behaviour of `ToString` depends on `java.lang.String.valueOf(object)` and `java.lang.StringBuilder.append` behaving like the calls they replace. That matters most when the member name is null: `valueOf` should yield "null" rather than throw. The `(object)` cast stays so the same overload is chosen. The exception aliases matter because callers may catch these by type, so they have to be the `java.lang` exception classes, not look-alikes.

This is not a one-file change. `RsDataCellBase` needs its base class, its `Comparable` interface and its abstract `getInvalidValueMessages` and `getBaseDateValue` return types moved to `java.util` and `java.lang`. `TableDesignRsAxis` needs its `bali` alias removed, with `getChildElementList` and its exception construction spelled against `java`. `RsAxisTupleBase`, which uses `global::pritatix.lang.Object` and `global::pritatix.lang.Comparable`, needs the same treatment. Any implementers or callers of those abstract methods probably need their signatures changed in step, and I still need to search the project for remaining `pritatix` and `bali` references.

A test should check that the project builds with no reference to the old namespaces left. It should also check that `RsAxisTupleElementMx` is assignable to `java.lang.Object`, and that `ToString` still returns the member name followed by the text in parentheses, including the null-name case. It is also worth asserting that the `NameSig` on `ToString` now names `java.lang.String`.